The main window's "save custom lists" command and the Edit menu's Cut, Copy and Paste do nothing when chosen. A user who has built up headers, chapters, dangerous zones, tasks and check methods in a document can't keep them as the custom lists for that language. So a new document composed with the custom options can't start from them. Saving should write the current document's lists as that language's custom lists and confirm with a message. Cut, Copy and Paste should work on whichever text box has the focus in the active document window.

Right now `SaveCustomLists` on `DocumentEditor` has an empty body. Its summary even says nothing runs. The main window's handler casts the active MDI child to `DocumentEditor` but never calls it. The Cut, Copy and Paste click handlers are empty too. For the custom lists, I'll write one file per group: headers, chapters, lists and checks. Each file gets the language code in its name and goes under the app's config `doc` folder. Each file has to hold the same tables the standard file of that group holds, so that composing a new document with the custom list type reads them back unchanged. Merging the relevant tables of `WorkingDataSet` into a fresh `DocumentModel` and calling `WriteXml` keeps the schema and the relations. That matters most for the link tables `DZ_TK`, `EP_TK` and `LP_TK`, which must travel with `DangerousZones`, `ExposedPersons`, `MachineLifeCiclePhases` and `Task`. An information message with `SAVE_OK` confirms the save.

For the Edit menu, the form's `ActiveControl` is often a user control, not the text box itself. So I'll walk down through nested `ContainerControl`s until I reach a leaf and return it as `TextBoxBase`, or Nothing if it isn't one. The menu handlers use null-conditional calls, so nothing happens when no text box has the focus.

Tests should check two things. First, after adding linked rows and saving, a new document composed with every list set to custom gets tables equal to the editor's. The test should restore the existing custom files afterwards. Second, text copied from the title box pastes into the subtitle box.